In the export selection form, both the XLS export button and the second export button repeat the same check: take the focused import and refuse with "Elaborare prima l'importazione selezionata" when it has not been elaborated. The check should live in one place, so that the buttons cannot drift apart and any later export button gets the same guard.

The test helpers for clicking controls and finding them on forms have the same problem. Several test classes each carry their own copy, and they should share one set.

Today SimpleButton2_Click and SimpleButton3_Click each call Id() and exit when it returns 0. Each then builds a clsELABORAZIONI, calls Locate(vId), and on failure shows the critical message box and exits. Only after that do the two handlers differ. One opens frmEsportaXLS. The other loads clsAZIENDE and clsBPE_PC.

I'll move that shared prefix into a private function that returns the id when the import is elaborated and 0 otherwise. Each handler then does only "get id, exit on 0". The edge cases are the same as today. With nothing focused, no message appears, because Id() is 0 and we return before touching clsELABORAZIONI. With an unelaborated import focused, the message shows once and 0 comes back. I'm not adding a separate flag or message path, because returning 0 matches the Id() convention the handlers already use.

On the test side, Forms9Tests, Forms12Tests and ModelliTests each define a private Premi and Trova, and two of them also define Fatto. I'll move these into the TestUi module as Friend members and delete the local copies. The copy in ModelliTests uses a slightly different If-expression form of Trova but returns the same first match, so it shares the same behaviour. Tests should pin down that both buttons still show the message for an unelaborated import and do nothing when nothing is focused.